When the screen is asked for list 5 (derechos de pasantía), it shows the regularizaciones subjects instead of the student's derechos de pasantía subjects. Capturing a receipt and dropping an exam from that list then act on the wrong subjects. List 5 should show and use the student's pasantía subjects.

Right now `muestraListaAlumnos` picks `MATERIAS_TITULOS` only for type 3 and falls back to `MATERIAS_REGULARIZACIONES` for everything else, so type 5 fills the grid with regularizaciones. The capture handler resolves the clicked row with the same ternary and uses the row index directly against that list. Because of this, both the grid and the capture path have to change together. If only one changed, row `fila` would point to a different `Materia` than the one shown. I'm extending the conditional with a branch for type 5 that selects `MATERIAS_DERECHOS_PASANTIA`. This keeps the rule simple: 3 means títulos, 5 means pasantía, and anything else means regularizaciones. I'm not adding a separate lookup.

The reload after a drop, and the one after a successful capture, currently refresh only types 3 and 4. For type 5 they need to call `cargaDerechosDePasantia` before redisplaying. The host example also has to set the pasantía cycle and period. A test should open list 5 and check the rows and their order. It should also check that capturing a subject without permission gives the "sólo la puedes presentar como Derecho de Pasantía" error and writes nothing. Finally, capturing the permitted one should use receipt P-4001 and record an exam of type 5.